The device resolution property on the control servers is named `IphoneWeight`, but it holds the screen width in pixels (default 750, alongside `IphoneHeight` at 1334). "Weight" is a misspelling that misleads anyone who reads the coordinate-mapping code or sets the resolution. I want it renamed to `IphoneWidth` in the TouchSprite, EasyClick and TouchElf servers, with the code comments updated to match. Any caller that sets the property will need to use the new name. Tap coordinates and the values sent to devices should stay exactly as they are now.

Each server class exposes `IphoneWeight` (default 750) and `IphoneHeight` (default 1334). The mouse-option mapping uses them to turn view fractions wB and hB into device coordinates for each orientation. In HomeDown it computes (IphoneHeight·wB, IphoneWeight·hB). HomeRight counts X back from IphoneHeight. HomeLeft counts Y back from IphoneWeight and publishes `IphoneWeight - nowY` to TapCoordsEvent. The chinese comment next to it even says 手机分辨率宽, so "Weight" is simply a typo for "Width." I'm fixing the name now because the typo has spread into comments and worked examples across several files.

I'm doing a straight rename rather than adding a correctly named alias that forwards to the old one. An alias would leave two names for one value and keep the confusion going. Because this is a public settable property, renaming it breaks any code that assigns it, and possibly any saved settings or bindings keyed on the name. I still need to check other callers, XAML bindings and config serialization across the project, including the files I haven't opened yet. The arithmetic has to stay identical: every `IphoneWeight` becomes `IphoneWidth` and nothing else moves. The comments that spell out the device grid and the tX/tY formulas should use the new name too.

A test should confirm the behaviour hasn't changed. With a 750 by 1334 device, wB = 0.25 and hB = 0.5, the published tap point should be (333, 375) in HomeDown, HomeRight and HomeLeft. HomeRight should send (959, 333) to the device and HomeLeft should send (375, 417). Setting `IphoneWidth` to a different value should shift the HomeLeft results in the same way that setting `IphoneWeight` did before.